Three grouped Tahoma summary reports each carry their own copy of the same layout code: rptUtilidadBruta, rtpVentasUtilidadesPorVendedor and rptReporteTotalInventario. The copied code covers the style strings, the helpers that place text boxes and labels, and the group and grand-total rows. The copies differ only in font size and in which columns they sum. Any fix to spacing, styling or totals has to be made three times, and the total rows repeat each column's position, width and format by hand, so they can drift from the detail rows above them. The three reports should share one definition of this layout, and their printed output should stay the same.

In rptUtilidadBruta the layout helpers sit in the Diseño region. There are four style constants fixed at Tahoma 9.75pt, the Montos format and three static helpers. Caja adds a 0.1875-high TextBox, and Etiqueta adds a Label of the same height. Totales builds the bold sums for ventas, costo and utilidad at 3.5, 4.65 and 5.8 with width 1.1. It uses SubTotal with group running for a named group, and GrandTotal with running over all when the group is null. The detail section repeats those same three positions and widths. The vendor and inventory reports hold near copies: the vendor one at 9pt with columns at 4.375, 5.4 and 6.425 and width 1, and the inventory one summing cantidad and total in two different formats.

The duplication exists because every report is its own SectionReport subclass and keeps its helpers private. Because Totales hard-codes each column's geometry, the subtotal row and the detail row are two independent statements about where a column sits.

I want a shared base class, rptResumenAgrupado, derived from SectionReport. The font size varies between reports, so the styles can't stay const. The base takes the size as a string in its constructor and builds Normal, then Derecha, Negrita and DerechaNegrita from it as readonly fields. Montos can stay a protected const. Caja and Etiqueta move up unchanged as protected static. Totales no longer names fields and positions. Instead it takes the detail TextBoxes as params, and for each one it creates a bold right-aligned box with that box's DataField, Left, Width and OutputFormat at the requested top. It keeps the same SubTotal/GrandTotal switch. Because it reads the instance's DerechaNegrita, it becomes an instance method rather than a static one. Copying from the detail boxes means a column moved in the detail row moves its totals with it. It also handles the inventory report's mixed formats without extra parameters. I considered a static utility class that takes the style as an argument, but every call would then have to pass the styles, and the reports already subclass something. Moving that base up one level is the smaller change.

In this report the constructor chains to base("9.75pt"). The detail row collects the ventas, costo and utilidad boxes into an array named montos and passes it to both Totales calls, one for grpFamilia and one with null for the grand total. The codigocategoria, categoria and porcentaje boxes stay as they are. The family-footer line and labels don't change.

There is an ordering point to check. The base constructor runs before InitializeComponent, so the style fields are already set when the helpers use them. Nothing else in these classes may reach for the styles as constants, for example in an attribute or a switch, and I should search for any such use. Each total inherits its detail box's exact Left, Width and format, so this report's totals land where the old hard-coded values put them: same positions, widths and Montos format. The inventory and vendor reports need the same treatment, each with its own size and columns, plus a using for the Galnelin.Reportes namespace in the Bodega project.

For tests, I'd render each report against a small fixed data set with two families and compare it to the current output. Positions, fonts and the family subtotals against the grand total should all match. I'd also pin down that the style strings come out exactly as before, with 9pt for the vendor report and 9.75pt for the other two, and that the total boxes carry the detail boxes' DataField, Left, Width and OutputFormat.